Link filtering in the controller's source/target bookkeeping refers to `ReportObjectLinkItemType.MemberSelection`, which does not match the member-selection link kind the enum actually defines. The code needs to compare against the right member so that it builds again and member-selection links are recognised when sources are queued for adding or removing.

Right now two checks test a link's `LinkType` against `ReportObjectLinkItemType.MemberSelection`. The first, while walking each report link's `DimensionLinks`, decides whether the link's `SourceID` is added to `SourceGuidsToAdd` under the dimension's unique name. The second, on a column link that `IsMatch`es the column with no `sourceGuidFoundInSlicer`, queues the source into `SourceGuidsToRemove`. The enum member is probably named `MemberSelections`, so these references don't line up with the type. Other files are moving to the enum names the type system actually has, and this file is part of that sweep.

The fix is only to use `MemberSelections` in both places. It must not touch the TryGetValue/Contains dedup or the per-link slicer check, whose comment says a source is queued once for each matching column link. I should look for any other `MemberSelection` references in the project. A test should confirm that a member-selection link still adds its source once per dimension, and that a source driving no filter gets queued for removal.